The shield blink animation keeps playing after the timed shield runs out, because once it is turned on it is never turned off again. Also, a pending end of invincibility can cut short a newly started boost. The blink should show only during the shield's final moments, and a fresh boost should not be undone by an earlier timer.

At present the update loop counts shieldTime down and clamps it at zero. Once it drops below 1.5 it sets the "Shield blink" animator bool to true, and nothing in that branch ever sets it back to false. Once the timer reaches zero the animator stays in the blinking state, and a later shield would start out blinking. Rather than add an else branch, I'll set the bool every frame from one condition: shieldTime greater than zero and less than 1.5. That way it switches off at exactly zero, which the clamp guarantees is reached. Whether a point-based shield should also blink still needs a look, but the timed condition alone matches the stated intent.

In the boost method, EndBoost is already cancelled before it is re-invoked, so an earlier, shorter boost cannot end this one early. A queued EndInvincibility from earlier probably has the same problem, so I'll cancel it too. I should check where EndInvincibility is scheduled, and make sure invincibility still ends when this boost finishes. A test should confirm the blink is false at zero and true just under 1.5, and that a second boost is not cut short by the first one's timers.